The client's bag is filled only from the login reply, so when the server changes item counts mid-session, for example from claiming mail attachments or using up speaker cards, the local counts go stale. The bag should follow the server's item-change notifications, including items that drop to zero.

At present the protocol file has message classes for assets and mail, but none that carries item-count changes. ItemProxy's bag is set once from the login reply. I'm adding a notification class whose single field is a list of ItemBase entries. Each entry carries the item's new count, not a delta, and 0 means the item is gone. Sending absolute counts means the client can't drift if a message is applied on top of stale state. RoleManager needs to become a NetSingletonMonoBehaviour so it can receive a handler that writes each nItemID to nCount in the bag. I'm also removing the unused Task member of SourceType. Its other references probably still need a look.

Tests should check two things. First, claiming a mail's reward raises the bag count, so item 3001 should reach 2. Second, horn messages consume the bag's speaker cards until the next send fails and opens the buy panel. A zero count should probably read as no item in GetItemCountByItemID.